When SiTef returns "13 - Operacao Cancelada?" during a cancellation and the request carries no automatic answer, nothing happens. The session sits waiting and no question is shown to the operator. In that case the text should be asked as a yes/no question so the operator can answer and the flow can continue.

In the interactive command handling, when the returned text, trimmed, equals Pergunta_Operacao_Cancelada_13, the code checks whether the terminal holds an AutoRespostaCancelamentoOperacao field. If it does, it calls ContinuarFuncaoInterativa with that stored value. If it does not, it does nothing at all, so the session stalls with no Pergunta field set. Any other text already becomes a yes/no question through the general branch. The fix is an else that sets Pergunta with the Sim/Não option set and the returned text. That matches the generic path, and the stored auto-answer still takes priority.

The existing unit test asserts that no Pergunta field appears for this text, so it has to go. The test helper's Cancelamento needs an optional auto-answer that can be null. An integration test should then cancel with no auto-answer, answer the question, check that "13 - Operacao Cancelada?" was asked and that the flow ends as CanceladoOperador, and finally confirm that the normal auto-answered cancellation still gets approved.